Exporting a project's list view to CSV or Excel can crash or misalign rows when an item has a different number of sub-items than there are columns. Any failure during export also escapes unhandled. Exports should keep rows aligned to the columns, and failures should be reported to the user.

The values array is probably sized as rows times columns.Length, and each item's SubItems are copied into it one after another using a running count. When an item has fewer sub-items than columns, later rows shift left into the wrong cells. When it has more, count runs past the end of the array and throws. That exception propagates out of ExportTaskAsync, and the form's startup handler awaits it with nothing catching it. So I'll iterate over the column indexes instead. Each row then contributes exactly columns.Length cells, and missing sub-items become empty strings. Extra sub-items beyond the columns are dropped rather than overflowing.

I'll also wrap the awaited ExportTaskAsync in a try/catch. It shows the exception text in a MessageBox owned by the form, and Close still runs afterward. A test should export items with short and long SubItems collections and check that each row lands under the correct columns without throwing.